The complex-trap board test currently reaches into GamePhasesModule's private "heroes" field by reflection to put a second hero in the party. Doing that in the test duplicates setup the phases test base already owns. Setting up a multi-hero party should go through the shared helper, so that tests don't repeat reflection plumbing.

Today PlayHero in the phases test base spawns ArtusCimber at the given square and sets the module's private heroes list to a party of that one hero. It also sets heroIndex to 0. AComplexTrapSetOff_ItsActivationHitsTheTargetsItsConditionsPick needs a second hero at (3,3), so after calling PlayHero and spawning that hero it overwrites heroes again by reflection with a list of both heroes. That duplicates the helper's job and ties the board test to the module's field name. It also needs System.Reflection and Modules.GamePhases imports that exist only for this purpose.

I'll let PlayHero take extra heroes as a params array and append them after the hero it spawns. Callers passing nothing still get the one-hero party, and the playing hero stays at index 0, so heroIndex is unchanged. The test then spawns the other hero first and passes it in. Its two reflection-only usings can go, since nothing else in the file probably needs them, though that is worth checking. The test's assertions should keep working as before.